The CONAI declaration print code refers to print types by names such as Dichiarazione_Mensile and Sola_Esenzione, and the form elsewhere uses Mensile. These do not match the members that the TipoStampaConai enum actually has, so the code cannot compile. The same kind of mismatch between code and enum member names shows up in several other modules. The print logic should use the enum's real member names for the monthly declaration and the exemption-only print, with its behaviour unchanged. The project needs to build again, and each print type must keep getting its own parameters, report tables and header lines.

The print class branches on Entity.TipoStampaDichiarazione in four places. It skips the Anno and related formulas for the monthly declaration and exemption-only prints. It runs GetContributiConai for the monthly declaration and for Imballaggiatori_Forniture. It picks report locations in a switch. It also adds period, year and material lines to the header selection. Every one of these spots names the monthly case as Dichiarazione_Mensile, and all but the GetContributiConai check name the exemption case as Sola_Esenzione. The form that locks CodiceMateriale uses yet another name, Mensile. Probably the enum itself calls these members Dichiarazione and Esenzione, so none of these references resolve.

The fix is to rename the references to match the enum. The other way would be to add the old names back to the enum as aliases. That would keep two names for the same value and hide the drift instead of removing it. Each condition has to keep its meaning. Dichiarazione takes over every role the monthly declaration had, and Esenzione takes over every role of the exemption-only print. Imballaggiatori_Forniture stays as it is. The negated check in the parameter block and the positive check in GetHeaderSelection must still cover exactly the same pair of values. The switch arms have to match the same report tables, including _RptTMPDichConaiEsenzione for the exemption case.

Other files that use TipoStampaConai need the same rename. The form that sets CodiceMateriale.IsReadOnly should compare against Dichiarazione. Its comment about a "monthly print type" still describes the intent. Many other enums have the same problem in other modules, for example TipoFile, TipoIncassoRID, TipoOperazioneEsportazioneAnalisiDinamiche and StatoEffettiEmessi. Each of those gets aligned to its enum's real member names too. Where a member is really missing from an enum, it gets added rather than renamed around. The comments about "monthly declaration" and "exemption only" in this file can stay, because they describe behaviour, not identifiers.

A test should run through each TipoStampaConai value. It should check three things. First, the Anno and quarter parameters appear only for types other than Dichiarazione and Esenzione. Second, CodiceMateriale is added for Dichiarazione. Third, the exemption report table is chosen for Esenzione. It should also check that the header period, year and material lines appear only for those two types, and that the material line is skipped when the code is empty.